Opening an invoice-request-quote attachment whose linked quote or attachment type no longer exists makes the lazy navigation properties throw an index-out-of-range error instead of returning nothing. The same happens on other models that load a related record by its foreign key. A dangling reference (a deleted row or a stale key) should leave the navigation property null so callers can handle it, rather than crashing the request. The same lenient behaviour is wanted wherever these lookups are used.

Today the getters for InvoiceRequestQuotesInvoiceRequestQuotesFK and InvoiceRequestQuotesAttachmentTypeAttachmentType run a SELECT by EntryID through DTO.InvoiceRequestQuotes_X and DTO.InvoiceRequestQuotesAttachmentType_X. They then index the result with [0]. When no row matches, that index throws, so the whole property access blows up. The key checks before the lookup only guard against an unset key. They do nothing about a key that points at a missing row.

I'll take the first element with LINQ's FirstOrDefault instead. An empty result then gives null, while a normal result behaves the same as before. That means adding a using for System.Linq at the top of the namespace block. Wrapping each call in a count check or a try/catch would also work, but FirstOrDefault is one call and keeps the getters as single expressions. The nullable return already fits the way these properties return null for unset keys. One point to note: a null result is written back to the backing field. Because the getter only queries when that field is null, a missing row gets queried again on the next access. I accept that. The same [0] indexing appears in the sibling attachment file, in the processing and item models, and in the NfcCard model, so those change in the same way.

A test should set the foreign key to an EntryID with no matching row and assert that the property returns null without throwing. A second test should confirm that an existing row is still returned and cached.